The endless grid control always lets the current row change. Nothing lets the owning form refuse a move, for example while the current row holds invalid data. We want a hook, like the standard grid's OnSelectCell event, that can veto a row change so the bound column controls keep the old row.

Today the Row setter clamps the requested value between FFixedRows and RowCount - 1. It then calls StopEditing, assigns FRow and calls BindColumnsToRow, with no chance to object. I want to follow the familiar grid convention: a select-cell event that receives the sender, a column, a row and a by-reference CanSelect flag. That works better than a plain "before change" notification because the handler can cancel. I will ask the event after clamping, so the handler sees the row that would really be selected. If it is vetoed I return before StopEditing, so the current editing and bindings stay untouched. This control moves by rows only, so I pass 0 as the column.

The event field goes next to OnDeleteRow and OnGetCellFont. The delegate type probably needs declaring with the other event types. Other code that sets Row is probably affected too and needs a look. A test should set a handler that refuses, set Row, and check that a bound control still shows the old row's value. It should then clear the handler and confirm the move succeeds.